When the photo run hits a shot line that can't be read, such as a non-numeric position, angle or field of view, the run stops partway through and leaves things behind. The camera keeps rendering into the 1920×1080 offscreen texture, and the texture, the readback image and the camera holder object are never destroyed. That wastes memory and leaves a stray camera in the scene until reload. A bad line should still end the run early, as it does now, but everything the run set up should always be released and the camera should be untargeted.

The photo coroutine in Probe builds a camera holder, a 1920×1080 RenderTexture with 4× antialiasing and a Texture2D for readback, and points cam.targetTexture at the render texture. It then walks the shot lines. For each shot line it doesn't skip, it poses the holder, sets the field of view, waits for the end of the frame, hides the matching features, renders, reads back and writes a PNG. The teardown comes after the loop: clear cam.targetTexture, then destroy target, grab and holder. It runs only if the loop finishes normally.

A shot line is split on spaces and tabs, and fields 1 to 6 go through Number. A field that doesn't parse probably makes Number throw, and the exception leaves the iterator. Writing the PNG or the readback can also fail. In every such case the teardown lines are skipped. The camera stays bound to an orphaned render texture, and the holder object stays in the scene. The feature toggling is already protected, because the inner try/finally around cam.Render() switches hidden features back on. The run-level resources have no such guard.

Wrapping each line in a try/catch and skipping bad lines looks tempting, but C# does not allow a yield return inside a try block that has a catch clause, and the loop yields on WaitForEndOfFrame. It would also quietly change behaviour. Right now a malformed line ends the run, and that visible failure is useful when writing a shot file. So I'll keep the early stop and put the whole loop inside a try with a finally that does the four teardown steps. A try/finally around a yield is legal in an iterator, and the compiler runs the finally when MoveNext throws out of the block. It would probably also run if the iterator were disposed, though whether Unity disposes stopped coroutines still needs a look, so I won't rely on that.

The "photos done" log line stays after the finally. It is logged only on a clean finish, and a failed run shows the exception without a misleading completion message. The inner render try/finally stays nested as it is, so a throw from cam.Render() restores the features first and then releases the run's resources on its way out. A "# hide" line only sets HideInPhotos and continues, and lines with fewer than six fields or a leading "#" are still skipped, so those paths don't change. The finally comment should say plainly that release happens even when a shot line fails to read and ends the photos early.

Nothing outside this method should need to change. Callers start the coroutine the same way, and the resources are created just before the try, so nothing in the finally can refer to an object that doesn't exist yet. I'll re-indent the loop body one level and leave its logic and comments alone apart from that.

A test should feed a shot list with one good line followed by a line whose yaw field is not a number. It should check that the first PNG is written and the second isn't, that no "photos done" line is logged, and that afterwards cam.targetTexture is null and the holder, render texture and readback texture are destroyed. A second case with only valid lines should confirm the same cleanup and the completion log, so the normal path is unchanged.